In the code that adds scanned orders to the document list, the loop variable and the parameter that carry a scanned order are named with the single letter `o`. The rest of the method uses descriptive Portuguese names such as `ficha`, `grupo`, `partes` and `novos`, so this one is hard to read. It also looks like a zero in expressions like `o.Missing.Count > 0`. I want that order to carry a readable name that fits the others, in both the loop and the per-order method. Nothing else should change. The order adding and conference logic has to behave exactly as it does now.

Today the bulk-add loop walks `pedidos` with a variable called `o`. For each entry it checks whether a non-manual group with the same `FolderPath` is already in `_items`, compared case-insensitively. If so, it adds `o.Files.Count` to `repetidos` and skips. Otherwise it passes `o` to `AdicionarPedido`. That method takes a `ScannedOrder o` and builds the whole `OrderGroup`. It picks the title from the sheet or the folder name, sets the conference badge and detail from `Missing` and `Unlisted`, adds notes and alerts, maps `ScannedPart` to `OrderPart`, and creates a `DocumentItem` per file. The order object is referenced a couple of dozen times through that single letter.

The problem is only readability. Most other locals in these methods have a Portuguese domain name: `ficha` for the sheet, `grupo`, `partes`, `novos`, `detalhe`, `caminho`. Beside them, `o` stands out, and in lines like `o.Missing.Count > 0` or `o.Unlisted.Count == 1` it reads badly next to the digits. The collection is already called `pedidos` and the method is `AdicionarPedido`, so `pedido` is the obvious name. I use it for both the loop variable and the parameter, so the order reads the same at the call site and inside the method.

I considered `ordem` or `scanned` to echo the type `ScannedOrder`, but the code already settled on "pedido" in the method name, the list name and the comments ("Um pedido achado na pasta"). Renaming the type itself, or splitting `AdicionarPedido` into smaller helpers, would widen the scope well past a naming fix, so I leave the structure alone.

For edge cases I need to look for name collisions. Inside `AdicionarPedido` the lambda uses `s`, the file loop uses `f`, the pattern variable is `titulo`, and the loop index is `i`. Nothing else is called `pedido` in either method as far as these lines go, though I should confirm the enclosing bulk-add method has no other local or field by that name. `ficha` stays derived from `pedido.Sheet`, and the other conditions keep their exact form. The badge switch keeps its cases on `Missing.Count` of 0, 1 and the default. `SheetIsWeak && ficha is not null` and the `IgnoredSheets`/`UnreadSheets` alerts are unchanged. `partes[f.Part]` lookups keep working because the dictionary is still keyed by the same `ScannedPart` instances from `pedido.Parts`. The `OrderPart` constructor arguments, `i + 1` and the part's `Name`, `FolderPath` and `Sheet`, stay as they are.

Nothing outside these two places needs to change, because `AdicionarPedido` is private and its parameter name is not part of any call syntax, unless someone calls it with a named argument `o:`. I will search the project for that before finishing. The `soltos` loop with `caminho` is already well named and stays as is.

A test has nothing new to pin down in behavior. The useful check is that existing behavior holds. A folder added twice still counts its files as `repetidos` and adds no second group. An order with missing files still gets "Falta 1 arquivo" or "Faltam N arquivos". An order with only unlisted files still gets the "fora da ficha" badge. An order where some sheet lists files and nothing is missing or unlisted still shows "Conferido". Building the project and running whatever covers order scanning should be enough to confirm the rename.